The teacher subject form freezes while it talks to the service. When it opens, it makes two service calls on the UI thread: one fetches every subject and the other fetches the teacher's own subjects. Saving also makes a blocking call. On a slow connection the window locks up and gives the user nothing to show that work is in progress. Loading and saving should run in the background with the usual loading popup, the same way the teacher edit form now does it. Error popups and the dialog-result behaviour on success must stay as they are today.

Today `TeacherSubjectForm_Load` builds one `SimpleRequest<int>` holding `_teacherId` and one `TeacherSubjectServiceClient`. It calls `GetTeacherSubjectById` to get the full subject list and then `GetById` to get the names this teacher already teaches. It fills `checkedListSubject`, checking each `ComboBoxEntry` whose `Display` appears in the teacher's list. `btnSave_Click` builds the save and delete tables and calls `SaveTeacherSubject` inline. If that succeeds it sets `DialogResult.OK`, and otherwise it pops up the error. All three calls run on the UI thread, which causes the freeze. The teacher edit form is being moved to `TaskHelper.RunTaskWithPopupLoading` with a `CompletedUIHandler`, so this form should follow the same pattern.

The load has an ordering dependency. The second result only means something alongside the first, because the checkbox states come from matching names against the full list. I could run both calls inside one background lambda. However, the helper's func returns a single `BaseResponse`, and packing two responses into one would need a wrapper type. Instead I chain the two calls. The first completion handler stores `response.SubjectList` in a new `_subjectList` field and only then starts a second `TaskHelper` for `GetById`. The second handler fills the list box from `_subjectList`. This keeps each handler focused on one response type and keeps the original early exit: if the full list fails, the teacher's subjects are never requested. Each lambda builds its own request and client instead of sharing one across threads.

Each handler unsubscribes itself from `CompletedUIHandler` before doing anything else, so the helper does not keep the form alive through the event. Each one casts `result` with `as` and treats a null cast the same as a failed `RespCode`, passing it to `ServiceRespHelper.PopupErrResponse`, just as the old code passed a null response. Saving works the same way. The request object is built on the UI thread from the checked items, the lambda only makes the service call, and `Save_CompletedUIHandler` sets `DialogResult.OK` or shows the error. One edge case: the user could press Save again while a save is running. I am relying on the loading popup to block input, which I believe is its purpose, but I still need to confirm that `RunTaskWithPopupLoading` shows it modally. Another edge case: if the form closes before a load handler runs, the handler would touch a disposed control. This probably depends on how the helper marshals back to the form, so I need to check it.

The old code could not show a half-filled list, and the new code cannot either, because items are added only after both responses succeed. If `_teacherSubjects` comes back null, `Contains` would throw, just as it did before. I am not adding a guard, but it is worth noting.

While I am working here, I am grouping the members into regions (fields, properties, constructor, async load, save, methods) to match the edit form. The designer also switches `lblTeacher` to a DevExpress `LabelControl`. Setting `lblTeacher.Text` still works on that control, so the load method needs no change for it. `checkedListSubject` stays a WinForms `CheckedListBox`, so `Items.Add(item, bool)` stays as it is.

Tests should confirm three things. After both loads, the list box holds every subject with exactly the teacher's subjects checked. A failure on the first call shows an error and never calls `GetById`. A successful save sets `DialogResult.OK`, while a failed save leaves the dialog open. Because the work is now asynchronous, the tests must wait for the completion handlers instead of asserting straight after `Load` or `btnSave_Click`. The teacher file test already drives forms through a timer, and it may need the same kind of wait here.